Removing several selected wallpapers from the list goes wrong under Mono. After the first removal the grid rebinds but keeps the selection on the old row indexes. The loop then removes the wrong wallpapers or misses some. Removing a multi-row selection should delete exactly the rows the user selected, on Mono and on Windows alike.

The current removal loop counts down from DataGridView1.SelectedRows.Count - 1 to 0. On each pass it reads SelectedRows(z).DataBoundItem and removes that item from PaperdataBindingSource. Counting downward is meant to cope with SelectedRows shrinking as rows go. That relies on the grid updating its selection after each removal. Under Mono the rebind leaves the selection on the old indexes, so later reads of SelectedRows can point at rows that have shifted and are not what the user selected. Keeping the downward loop or changing its direction does not help, because the indexes themselves go stale.

My approach is to collect every selected DataBoundItem into an ArrayList before removing anything. Then I remove those items from the binding source one by one. The grid is not consulted again until the loop is done. Invalidate(RcDraw) and SaveWallPapers() still run after the loop as before.

A test should select a non-contiguous set of rows by wallpapername and confirm that exactly those rows are gone from paperdata afterwards. It should also confirm that the rows in between are still there.